When the auto-backup timer fires, the backup does not always save the state of the screen the user is looking at. For example, an outdoor unit protected on the piping screen can be saved unprotected. The backup should capture the shown screen's state, just as leaving that screen would.

The backup routine, probably AutoBackUp given the test's target, calls Closing_Form on the form that runs it before saving through SaveData2MDB. The existing comment says this also sets g_Closing_Done, so a later FormClosing on this form skips its own Closing_Form call. The form that holds the timer need not be the screen that is displayed, though. Closing_Form then flushes whatever g_CloseForm points at, which is probably not FM_Base_Form._DispForm, and unsaved edits on the shown screen, such as a PrtectFlag checkbox on the piping list, never reach the dataset.

Moving the timer or calling into the displayed form directly would touch more code. It is simpler to point g_CloseForm at _DispForm just before Closing_Form. I still need to check that Closing_Form copes when g_CloseForm is the timer form itself, and that setting g_CloseForm has no other effect later. A test should build a piping form shown as _DispForm and a separate timer form that is never shown. It checks the first outdoor item, runs the backup through the timer form, and asserts that _dstOutdoor row 0 has PrtectFlag "1".